The pages in the Web2004 project still declare their product and customer selector fields as UCteCPDA and CustomerPicker, while the renamed control classes are now the ones to use. The page field types and imports need updating so everything refers to the current control types consistently and builds cleanly.

This page declares ProductSelector as UCteCPDA and CustomerSelector as CustomerPicker. It also imports the Web namespace, which is probably only there to resolve one of those older types. Now that the user controls are ProductSearchControl and CustomerArchiveControl, the declarations point at types that no longer exist or that are being phased out. I'm retyping the public fields and keeping their names. The ASP.NET markup links to these fields by ID, so renaming ProductSelector or CustomerSelector would break that wiring. BomSelector and myUCButtonList stay as they are.

The same retyping applies across the other pages that use UCteCPDA or CustomerPicker. Some of them also drop stale usings like System.Web.DataAccess, DemoDB.uchcsj, or a fully qualified LanguageChange. Every .ascx registration that backs these fields still needs a check, because the Inherits attribute has to produce the new class or the field cast fails at runtime. A build plus loading each affected page and using the selectors should confirm it.